Editors that work with listed style sets have no way to ask the registry how many sets it holds or which file a set came from. After a set's file is edited, the registry keeps serving the stale loaded copy, and open lists of sets are never told to refresh.

The registry keeps two dictionaries keyed by set name. One is styleSets, which holds loaded sets, or null where a set is not loaded yet. The other is styleSetsFileNames, which maps each name to its file. Callers can enumerate names through GetStyleSetsNames, but they cannot get the count or the file path. Once a set is loaded it stays cached, so an edit saved to disk is never re-read. I will add a Count property over styleSets. I will add a lookup that returns a GarreTixPath of PathKind.LocalComputer, or null when the name is null or unknown.

For invalidation, I will set the entry to null rather than remove the key. The name then stays listed, and the existing lazy-load path probably rereads the file on the next request; I need to check that the getter treats null as "not loaded". The method then raises a new StyleSetChanged event, even for an unknown name, so that lists refresh regardless. Tests should pin down three things: Count matches the number of names, an unknown or null name gives a null path, and after invalidation the next fetch rereads the file and the event fires.